Opening a new land through the castle's evolution does not make that land's ground and building slots appear in the homeland. The user's land list always holds four entries, whatever the server sent. Opened lands should appear, unopened ones stay hidden, and the list should match the server's.

Today `SetLandInfo` pads `MyLandInfo` to four entries, giving each padded `LandInfo` a `landID` equal to its index. Because `MyLandInfo` is the caller's own list, the padding also changes that list. `AddLandInfo` then writes the new land into `MyLandInfo[landID]`. Grounds B to D are about to be linked in the homeland and kept hidden until opened, with one ground unlocked per land entry. With the padding in place, every user would appear to own four lands.

I could keep the padding and mark the placeholder entries somehow. But a default `LandInfo` has no clear "not opened" marker, so it is simpler to store the list exactly as the server sends it and have `AddLandInfo` append. This assumes lands open in order, so that list position matches `landID`. Any code that reads `MyLandInfo[id]` for a land that is not yet open would now go out of range, and those callers still need a look.

The test should pin down several things:
- Land B's first slot is null before the land is opened.
- After `ReqOpenGround`, the list has two entries and entry 1's slot mask is full.
- `B_001` becomes visible once its unlock effect finishes.
- It is still visible after the homeland is entered again.